The competition test forces the first challenger to arrive by writing NextQuestTime into the challenge save data, and does so only when no challenger exists yet. It should instead wait for the challenger to come on the game's own schedule, so the timing rules themselves get tested.

Today the test looks at challenge.mUserData.EntityID. If it is empty, the test sets NextQuestTime to the current TimeModel.Instance.TotalQuarters, which marks the challenger as due right now, and then runs game time until an entity ID shows up. So the schedule that decides when a challenger appears is never exercised. The guard also means the test behaves differently depending on whether a challenger already exists. I will drop the override and the guard and always run game time until EntityID is set.

As the wait limit I pass 1700. My reasoning: the first challenger comes about a day into the game, later ones every Interval of 960 quarters, and time moves 2/3 of a quarter per frame. The default limit is probably too short for that. The checks after the wait stay the same, including that the challenger stands at StartLocationID. The invasion test in another file gets the same treatment: its NextInvadeTime shortcut goes away and its wait grows to 1500.